Static and dynamic content blocks break in three ways. A static block that shows the file size (or the audit flag or the download links) fails when it is previewed, saved or re-saved from its edit page, because those fields are never filled. A static block placed with the per-category form {$Static.Name#*}, for example on the software page template, does not render. A dynamic block whose cache timeout is 0 comes out empty. All three should render the same list wherever the block is placed. The tests should cover each case, including the software page.

Static blocks are built in two places, the create page (Admin_CreatStaticBlock) and the edit page (Admin_Admin_StaticBlock_Edit). Each one builds a DataTable by hand, one column per software field, and renders the block's {$for} template against it. The tables stop at replyCount. When an admin ticks filesize, the template asks for a column the table does not have. So fileSize, isAudit, softwareURL and softwareURLids must be added to both tables, and filled at indexes 19 to 22 (0x13 to 0x16 on the create page) from the software record. The two pages must stay in step, or a block saved on the create page will break when it is re-saved on the edit page.

The #* form is the per-category form that dynamic blocks already support on category-aware pages. Static blocks have only the one-argument ReadsCache(blockName). My guess is that the template engine looks for an overload that takes a class id when it meets #*, finds none, and so renders nothing. A static block is a fixed list that has nothing to do with category. So the fix is a ReadsCache(blockName, classId) overload that ignores classId and calls the existing method. I prefer this to special-casing the tag in the parser, because it keeps the tag shape the same for both block kinds and changes nothing else.

Dynamic blocks have a read-after-write problem. The code checks the cache, renders, inserts the result with an absolute expiry of now plus cacheTimeOut seconds, and then reads the cache again to return it. With a timeout of 0 the entry may already be gone on that second read, and the method returns null. I will keep the value I read or rendered in a local and return that local. Then the returned text does not depend on whether the insert survived, and a timeout of 0 simply means the block is rebuilt on every request.

The test helper only ever edited TIndex.html through template id 5. I will make it take the template id and the file name, so the same save-and-restore logic can wrap the software page, template 0 with TSoft.html. The helper used to assert that the loaded template contained {$NewSoftPage}. That check only makes sense for the home page, so I will move it out of the helper and into the dynamic block test, just before that test uses the home template.

For the dynamic test, I will save the block with txt_TimeOut set to 0. This pins the cache fix: the home page must still show the rendered item instead of an empty block. The restore-on-finish behaviour inside the helper stays the same.

For the static test, I will give the software the file size '2 MB' and tick both softname and filesize before preview. Then I will check the following:
- The stored cssClass holds the list item with the name and size, "静态块软件2 MB".
- Re-saving from the edit page with no changes reports 保存成功.
- The software page for that software renders that item through {$Static.StaBlock#*}.
- The home page renders it through the plain {$Static.StaBlock#}.
- After deletion, the home page shows an empty div.